Several lookup and search helpers in the shared Commons code fail at runtime. Units whose conversion factor, number or quantity has a fractional part (2.5, say) cannot be loaded. The currency combo does not fill. The generic simple-table search carries a stray condition. The City search, which lists cities with their Ostan, builds its SQL in a way that may not combine cleanly with added search conditions. I want fractional unit factors to load with their real values, the currency list to show each currency's id and name, and the simple-table and City searches to return results normally.

The two unit-loading loops read Efficiency, Number and Quantity as text. They pass it through Functions.RemoveZeroAfterPoint and then through Convert.ToInt64 before storing it in a decimal. The comment inside the first loop admits that only whole-number text is accepted. Convert.ToInt64 on a string such as "2.5" does not truncate; it throws. So any unit with a fractional factor breaks the whole load, and where it does not throw the value was only ever an integer stored in a decimal. I will switch those four reads to Convert.ToDecimal, which keeps the fraction. I will also rewrite the comment to say the factor now goes back to a decimal and keeps its fraction. One thing to check is culture. Convert.ToDecimal parses with the current culture, and the UI here is Persian. I need to confirm that the separator RemoveZeroAfterPoint leaves in the text matches what the running culture expects. An empty or null cell still throws, just as it did before, so nothing changes for that case.

The currency combo builds each ComboItem from dr["ID"] and dr["Title"]. Functions.GetCurrentCurrencies probably returns its own column names, CURR_ID and CURR_NAME, so the indexer fails because the column does not exist. I will read CURR_ID for both the id and the code, and CURR_NAME for the title. Before relying on that, I want to confirm the names against the query inside GetCurrentCurrencies, and check whether any other caller still expects ID and Title.

GetSimpleTableSearchSetting sets BaseCondition to " y". That is not a valid predicate. Wherever the search builder splices the base condition into its WHERE clause, the SQL fails. The intent is clearly no base condition, so it becomes an empty string. I should check that the builder treats an empty BaseCondition as "nothing to add" rather than emitting a dangling AND. That is probably how the other settings that leave it blank already work.

The City search setting uses an old-style comma join, with the join predicate in a WHERE clause inside SearchSql. The base condition and the user's filters are then appended to that statement. Having the WHERE already inside the fixed SQL makes the result depend on how the builder joins clauses. I will express the relationship as INNER JOIN Ostan ON City.OstanId = Ostan.Id. The SearchSql then carries no WHERE of its own, and every filter can be added the same way as for single-table searches. Ostan.Title AS OstanTitle and Ostan.Id stay reachable for the third field and the BaseCondition, as the comment above the setting says. The OrderBy on Ostan.Title and City.Title stays the same.

The using for Janus.Windows.GridEX.EditControls looks unused here, so I will drop it. I will rebuild to confirm nothing in this file still needs it. The new frmSelectCity dialog adds cities under an Ostan, so the City search is about to get more use, which is one more reason to settle its SQL now.

Tests should pin down four things. A unit row whose factor is stored as 2.5000 loads as 2.5 and does not throw, and a whole factor still loads correctly. The currency combo fills from GetCurrentCurrencies with the right ids and names. A simple-table search with no user filter runs and returns every row. A City search filtered by title or Ostan returns only the matching cities with their OstanTitle.